When the SQL login's password or user name contains a semicolon, an equals sign, a quote or a space, the connection string built from the SQL settings comes out malformed. The server then gets a truncated password or stray keys and the login fails. Such values should be quoted the way connection strings expect, so these credentials work.

The connection string builder writes the server, user id, password and database straight into the text through string.Format. A password like hem;ligt therefore becomes password=hem;ligt, and the parser reads it as password=hem plus a stray ligt fragment. The ODBC namespace already has AdminConnectionString.QuoteValue. It runs the value through DbConnectionStringBuilder.AppendKeyValuePair, which quotes it only when it holds one of those characters and leaves every other value as it is. That helper is private, so I will make it internal and call it on username and Password, rather than writing a second escaping routine that could drift from the first.

Plain values such as sa stay unquoted, so existing strings do not change. The trusted-connection branch skips both keys and is not affected. Servername and database still go in raw; they probably need the same quoting at some point. The test should use hem;ligt and expect password="hem;ligt" in the output, with user id=sa left untouched.